RunTimeManager does not build cleanly: its parts disagree on being partial and carry unused WPF usings. Its shared listener client is also created the moment the type is first touched, before project settings exist. The runtime should compile and start cleanly, including off Windows.

In this part of RunTimeManager, a static constructor builds Client with MasterListenerClientHelper.GetOtherServerIP(). That runs once per process, before any member is used. So it probably runs before ProjectSettingsHandler.initProjectSettings has loaded anything the partner IP might depend on. If it throws, the whole type is dead behind a TypeInitializationException. The redundancy part still declares the class without partial, which cannot compile alongside this partial declaration. I am also dropping the Preview, ProjectLoader and Splash usings here, along with unused usings in the other parts.

I am removing the static constructor rather than guarding it, because eager type-load work fights the newer startup path, which wraps Windows-only steps in OnWindows. Client still needs to be created somewhere once settings are loaded. I still need to check where that happens and that no caller reads Client while it is null. A test should confirm that touching RunTimeManager does no network lookup and that Client is valid after startup.